The area-transition coroutines are hard to follow because four of the calls they make go through names that say nothing about what they do. These are closing the HUD menu, saving progress, sending the request to the server, and starting the build of the target area. The same sequence is copied across several behaviours. Anyone tracing why a transition hangs or skips a save has to look up each call by hand. I want these call sites to read plainly, with every behaviour using the same clear names. Runtime behaviour must stay exactly as it is.

Today this coroutine runs a fixed sequence. It calls QUAREFEN_63ca366f… on one object. It calls QUAREFEN_bc74ef685… and then QUAREFEN_728c1419… on the HUD object QUAREFEN_9db546c7…. It yields one frame. If closeWindow is truthy by Boo rules, it calls QUAREFEN_a3f628300…(false) on the class QUAREFEN_7339c2a2…. Later, in one branch, it sets two fields on QUAREFEN_4839cf49… to 1 and calls QUAREFEN_a3253aa8… on that same class, passing a value from QUAREFEN_0f9427e3…() and 0. It then waits until other code clears both fields. Finally it starts QUAREFEN_d2b32bb0…(UnboxInt32(x), y) as a separate coroutine and does not wait for it.

The need is readability, not a fault in behaviour. Four of these calls do clear jobs, but their names are unclear. The HUD call closes the menu. The first static call saves progress and the second sends an action request. The last call builds the target cell. I plan to call them CloseHudMenu, WebService.SaveProgress, WebService.RequestAction and BuildCell. The class that owns the save and request calls gets the name WebService, so both static calls read as service operations. I am leaving QUAREFEN_728c1419…, QUAREFEN_63ca366f… and QUAREFEN_0f9427e3… alone for now. I am less sure what they do, and a wrong name is worse than an unclear one.

I am renaming the declarations rather than adding readable wrappers next to the old names. Wrappers would leave two names for each operation. The several copies of this transition would then drift, with some calling one name and some the other. The copies are in this class, in QUAREFEN_5a408256… (an enumerator that starts the build through this.bee), in QUAREFEN_991703d6…, in QUAREFEN_dffad876…, and probably in others. A single rename makes them all agree. Every call site has to change together, or the project won't compile. The declarations on the HUD type, on the service class and on QUAREFEN_0e1be3f3… need the matching rename. I still need to search for string-based uses such as SendMessage, Invoke or StartCoroutine by name, and for any serialized references. A rename would not catch those, and they would fail only at runtime.

Arguments and order stay the same everywhere. SaveProgress still gets false and still runs only under the same truthiness check: closeWindow here, bed, disableOnLoad and su in the other copies. RequestAction still gets the same first value and 0. BuildCell still gets RuntimeServices.UnboxInt32 of x. The comment notes that x must still be a boxed int at that point, and nothing here changes what x holds. The enumerator copy still starts the build on the owning behaviour, so it does not depend on that enumerator staying alive.

I am deliberately not touching the wait loop that has no timeout. Its comments describe it accurately. Changing it belongs in separate work, so this stays a pure rename that is easy to review.

Tests should pin down the behaviour that the rename must not change. The whole project should build with no leftover references to the old names. A transition with closeWindow truthy should save exactly once with false, and a falsy one should not save. The request branch should send the action with 0 after setting both flags. The area build should start with the unboxed x and y. If the test harness can drive a transition, I would check this order of events on at least two of the copied behaviours, so all the copies are covered.